In the picture order form, the large picture preview stays on screen after the mouse leaves a row in the products grid. Adding a product can then store that lingering preview picture in the new row instead of the current product's own picture. The preview should hide on leave, and each row should get the right picture.

Right now ProductsRemoteDataGridView_CellMouseLeave is empty, so whatever makes PicturePictureBox visible (probably a hover or cell-enter handler) is never undone. When adding a row with ColumnPIC visible, the code checks PicturePictureBox.Visible first and takes its image, falling back to PicturePictureBox2 only when the preview is hidden. Because the preview is never hidden, the add path can pick up a picture from a previously hovered row instead of the product being added.

I'll hide PicturePictureBox in the mouse-leave handler. I'll also flip the priority so PicturePictureBox2, which probably holds the current product's picture, wins when visible, with the preview only as fallback. Hiding alone would leave the order fragile if a mouse-enter lands just before an add. The existing test that expects the preview to stay visible after CellMouseLeave must now expect it hidden. It should still check that a second add puts a non-null value in ColumnPIC, so the fallback path keeps supplying a picture.